In the routine that collects a C source object's header and implementation files and computes its checksums, several local names mislead. The query result is called a root node although it is the sorted list of source files. A plain flag in the folder lookup says nothing about what it means. Worst, the two checksum variables each hold the other's value, and a comment has to explain that the swap is undone later. I want names that say what they hold, with exactly the same values stored, so the checksum logic can be read and trusted.

Today the routine gathers files through SourceFileCollector, keeps only header and implementation files ordered by path, and stores that query in rootNode before looping over it. It then calls ProjectCRC.Calculate(filesInProject, out headersCRC, out projectCRC). The comment says the outputs are swapped relative to the declaration, so headersCRC ends up holding the project sum. It then builds SourceImportAction(mo, projectCRC, headersCRC) and relies on that argument order to swap the values back. The net effect is right, but anyone reading the variables is told the wrong thing, and the correctness depends on two mistakes cancelling out.

The fix is to bind Calculate's outputs so that projectCRC receives the project sum and headersCRC the headers sum. Then the action gets them as SourceImportAction(mo, headersCRC, projectCRC). Tracing it, the action still gets Calculate's second output first and its first output second, so the stored checksums and the undo and redo behaviour do not change. I want to confirm the parameter names of SourceImportAction and Calculate before I finish, since this relies on the comment's account of the swap. The alternative is to change the parameter order of SourceImportAction itself. That would touch undo-manager code and any other callers, which a naming fix does not justify. The explaining comment goes away because nothing needs explaining once the names match the values. In the same spirit, rootNode becomes sourceNodes and b becomes found in the folder lookup. That lookup keeps its current behaviour, including letting the last child with a matching name win.

A test should compute checksums for a fixed set of files before and after this change. It should assert that the project and headers values written through SourceImportAction are identical and each land in the same slot. It should also check that undoing the action restores the previous values.